When reopening a saved match from the main window, cancelling the file dialog, or picking a locked or missing file, is not handled as such. The later check still treats it as a successful open. Cancel should simply abandon, and locked or absent files should be reported as what they are.

The routine builds a ClsFichier for a "fem" file in Répertoire_Document with the form as owner, so it probably opens a dialog. It then always calls Lecture_Ligne for the "Administration"/"Paramètre" line. Only after that does it test ACodeF = 0 to decide whether the U911¹ version check applies. The trouble is that a read resets ACodeF. A cancelled, locked or absent status set by the dialog is wiped before the routine ever looks at it, so the branch that should report or quietly skip never sees the real state.

I will start the parameter string empty and read the line only when ACodeF equals EFichierCode.OK. The existing check then sees the dialog's own code. I could instead change Lecture_Ligne so it keeps a prior failure code, but other callers probably rely on the reset. The ini reading, for example, expects a missing key to give its default and leave the next keys readable. So I keep the fix local.

A test should cancel the dialog and confirm the sheet is left unchanged with no version error. It should also confirm that a good U911¹4 file still loads.